The hero atlas lists every job in the job table, monsters and towers included, so the collection count reads "1/14" when only seven heroes can actually be collected. Mage filtering also turns up a non-hero entry. The atlas should show only player-collectable hero jobs, and its count and class filters should reflect that.

Today JobTable adds every parsed job id to jobIdList, and getJobIdList documents itself as returning every job id in file order. The atlas builds its table from that list. So the table gets all fourteen jobs, and the collected label counts against fourteen. Filtering by class 5 shows "105", "2" and "11". From the new expectation, "11" is probably a monster or tower that happens to share the mage class. The root cause is the list itself, not the atlas. I will keep adding every job to jobTable so lookups by id still work, and only push an id into jobIdList when job.type equals JOB_TYPE.Hero. I will also update the summary to say the list holds collectable hero ids.

I could filter inside the atlas panel instead. But the list's name and doc already frame it as "the jobs", and other callers would probably want heroes only too. I still need to check every caller of getJobIdList, though, in case one relies on the full set. The screens test should pin seven table children with the owned archer "3" first and unshaded, the "1/7" label, the mage filter showing only "105" and "2", and seven entries shown again after resetting to class 0.